The countdown view model starts a half-second timer that is never stopped. The subscription keeps the view model alive after its view goes away, so it leaks and keeps updating in the background. The timer should end once the view model is no longer in use.

Right now the constructor builds an Observable.Timer that fires at once and then every 500 ms. It observes on the current SynchronizationContext and subscribes with a lambda that calls UpdateCountdown. The lambda captures this. The timer's scheduler holds the subscription, so it holds the view model strongly. Nothing disposes the subscription, so the view model can never be collected. One fix is to store the IDisposable and dispose it when the view model closes. But I'm not sure this view model gets a reliable close hook, and that needs a check.

So instead I'll add a general SubscribeWeakly extension in ZalroDex.Utility. It keeps the target in a WeakReference and passes it to onNext. If the target has been collected, the extension disposes its own subscription on the next tick. The onNext lambda must take the view model as a parameter and not capture this, or the strong reference comes back. There is one edge case: Observable.Timer fires at time zero and may call Subscribe's callback before the subscription variable is assigned. That is why the dispose call uses the null-conditional operator. In that case a collected target just waits for a later tick. A test should drop all references, force a GC, and check that the subscription stops calling onNext.